Jumping a looping or ping-pong animation timer straight to a time is not covered by the timer tests. Add assertions that a jump past one or more cycles lands on the wrapped time with the right loop count, so later regressions in wrapping are caught.

The timer test already drives a Loop timer through CycleOffset and Rewind, expecting time 1 and loop count 0. It also steps a PingPong timer with repeated Update calls and checks both values after each step. What is missing is a direct JumpToTime on these wrap modes. That path probably takes a different route from incremental Update, so the wrap arithmetic and loop counting it does on its own are never checked. I need to look at how JumpToTime computes time and loop count under the cycle offset and in ping-pong mode before I fix the expected values.

I will add the checks to the existing scenarios rather than build new timers, so they run on top of the state the earlier assertions set up: the offset loop after Rewind and the ping-pong timer after several updates. For the loop, a jump to 9 should report time 2 and loop count 2. For ping-pong, a jump to 1.5 should report time 0.5 and loop count 3. Both jumps cross more than one cycle, so the tests cover counting across several wraps and not just one. The clamp case stays as it is.